The temporary-authorisation tests check row colours by Termin (valid, about to expire, expired) only right after the form opens. Nobody checks whether a row keeps its colour once the user types into the filter bar above a column, so rows could go back to default colours after filtering and the tests would still pass. I want the colour test to also filter down to the expired row and confirm it keeps its expired foreground and background, then clear the filter before the deactivation step. The export test, which also filters, should enter its filter the same way.

Right now the colour test opens the form and reads `DefaultCellStyle.ForeColor` and `BackColor` straight from the rows that `Zeile` finds. It compares them with the `Foreground_*` and `Background_*` settings. The export test filters by setting the `Text` of the `TextBox` whose `Tag` is "Funktionstellenr" inside `C1Daten.Controls`. It never gives the grid a chance to repaint afterwards. Filtering probably rebuilds or re-binds the visible rows. If the colouring is applied per row while painting, or once after loading, a filtered view could show rows without their Termin colours, and the current test would not notice.

I want one small private helper that types into a given column's filter box, calls `C1Daten.Refresh()` and then `Application.DoEvents()`. That way any styling done while painting has actually run before an assertion reads the row styles. Setting the text alone, as the export test does today, leaves timing to chance. Putting it in a helper keeps both tests entering filters the same way. Because the colours may only be set during painting, I also call the helper with an empty filter right after `Oeffnen`. That makes the first set of assertions depend on a painted grid rather than on what happened to run during opening.

The extended test then filters to the `abgelaufen` key and asserts the expired fore and back colours again on that row. It checks the row that survives the filter, not the ones that are hidden. Afterwards it clears the filter. The deactivation step that follows sets `Bookmark` from `Zeile(abgelaufen).Index`, and it should run against the full, unfiltered list as before, so the row indices match what the rest of the test expects. I'll rename the test so its name says it also covers colours after a filter. The export test keeps its `Assert.Null(Zeile(versteckt))` check, but it now goes through the helper.

If the new assertion fails, the fix belongs in the form's filter or painting code. That code still needs a look to see where the colours are assigned and whether filtering resets them. The test should pin down that the expired row keeps both its expired foreground and background colours while the filter is active, alongside the existing check of the column caption "Objekt-Nr.".